Files and folders from the user's own file storage can't be turned into message file details the way other attachments can. This leaves the app unable to show them in chat with a proper icon and preview, let them be played, or let them be downloaded, shared or forwarded. A folder-content item should map straight onto file details. Media URLs should depend on where the media is served from, and folders should not be downloadable, shareable or forwardable.

FileDetails already has a constructor for other sources that ends by setting CanShare to true. Nothing builds one from a TalvoTorWebModelsWmFilesFolderContentModel, and the file-list row is about to rely on that. Its FileData needs Icon, Preview, FileTypeImage and HasAnyPreview for each non-folder item. So I'm adding a constructor that copies id, name, size, dates, description, sender wmid/name and the secure URL. The secure URL serves as both WmFilesUrl and DownloadUrl. Icons come from the model's existing extension helpers.

Previews are checked in a fixed order: image, then video, then audio. Only one applies per item. For images, LargePreview prefers the "original" preview URL and falls back to SecureUrl when it's missing. Video and audio URLs depend on a src parameter that defaults to 0 and is passed through to GetVideoUrl/GetAudioUrl. I store it as Src rather than hard-coding one origin. Audio gets no Preview image, which probably matches how other audio attachments work, but that still needs a look. Download, share and forward are all set to !IsDir, so folders carry none of these actions.

Tests should check that a folder has no actions and no preview. They should cover the "original" fallback, and check that src reaches the video and audio URLs.